Loading scan data in the intermodulation view can crash when the scan starts or ends in a "hole", meaning samples with Y below -10. In that case the scan-range computation reads past the data or before its start. Separately, redrawing solution annotations can add the same annotation to a chart collection that already holds it. Scans that begin or end with holes should produce correct scan ranges without errors, and redrawing solutions should never duplicate annotations on the main or zoom charts.

The range builder walks the samples, and on hitting a value below -10 it closes the current range at the previous X and then skips forward while values stay below -10. That has two boundary failures. If the hole starts at index 0, it reads XValues[i - 1] at -1. If the hole runs to the end, the while loop keeps indexing YValues past data.Count, and afterward `from = data.XValues[i]` reads out of range too. After the loop, the code also always adds a final range from `from` to the last X, which is wrong when the scan ends inside a hole.

I'll close a range only when i > 0. I'll bound the skip loop with i < data.Count. When the skip reaches the end, I'll set `from` to NaN and break. The final range then gets added only when `from` is not NaN. I prefer this sentinel over restructuring the whole loop, because it keeps the existing flow and the "last range always ends at last X" behaviour for scans without a trailing hole. ScanMinimumFrequency still takes XValues[0], so the reported span is unaffected.

For annotations, the code appends _mainSolutionAnnotations and _zoomSolutionAnnotations to the chart collections wholesale. If any of them is already present, it gets added twice, and the chart collections may reject duplicates. I'll filter out entries the chart already contains, and materialize the filter with ToList before AddRange so the filter is not enumerating the collection it is modifying.

Tests should cover:
- a scan with a leading hole, which should give one range starting at the first good sample
- a trailing hole, which should give no range ending at the last X
- an all-hole scan, which should give no ranges
- a repeated solution redraw, which should not duplicate annotations.